When a diplomacy opinion modifier expires, its follow-up modifier does not reliably end up in the house's opinion list: the wrong entry can be dropped, or the new one lost. The expired modifier alone should go, and its replacement and all other modifiers should stay.

The update loop walks OpinionMods by index. When UpdateLogic reports that an entry has expired, the code first runs the type switch, which for DiplomacyOpinion looks up the template in DynamicDataManager and sets up a new modifier (mod2 with a value based on Them.PersonInCharge's Governance). Only after that does it call RemoveAt(i--). The case body probably adds to or changes OpinionMods, perhaps by merging or replacing an entry of the same type. If so, index i may no longer point at the expired modifier by the time RemoveAt runs, so the new modifier or an unrelated one gets removed instead.

I'll read the expired type into a local, remove the entry at i first, and then switch on that saved type. Once the entry is removed, OpinionMods[i] points at a different element, so switching on it would be wrong; the local avoids that. The case bodies stay as they are.

A test should cover two things. First, let a DiplomacyOpinion modifier expire and check that exactly one fresh DiplomacyOpinion modifier remains. Second, check that the modifier that came after the expired one is still in the list.